The TDS15102/15105 interface class decides which product it is by comparing its kind against EDoipDevice.GUI_SERIAL_INTERFACE. That is a DoIP device value, not an interface kind. A 15105 can therefore get the 15102 picture and product number, or the reverse. Both the image and the TDS number should follow the interface's real kind.

Today GetImage and GetTDS cast Kind to int and compare it with (int)EDoipDevice.GUI_SERIAL_INTERFACE. Kind is an interface kind, so the two enums only line up by accident, if they line up at all. A 15105 may show the TDS15102 image and report 15102. The cause is the wrong enum. The right reference is the interface enum's own member, Interfaces.TDS15105, from be.cyladex.nbtbase.constants, which needs its using directive. The sibling multi-sensor class makes the same fix, moving from MULTI_SENS_1/2 to TDS12266/TDS12263. I keep the int casts rather than rewriting to a direct enum comparison, because Kind's declared type probably differs. Changing that is a wider refactor than this fix needs.

The doc comment says GetTDS branches the same way as GetImage, so both must use the same test. Every kind other than TDS15105 still falls back to 15102. A test should check that Kind = TDS15105 gives 15105 and the "TDS15105" resource, and that any other kind gives 15102.